When the time limit is enabled, the thorn-spawning object should destroy itself once TimeLimit seconds have passed since it started. Right now it can outlive that limit, apparently indefinitely, when its spawn cycle is shorter than the limit. That leaves it spawning thorns in the boss room well past the intended duration.

In Update, one field, timer, does two jobs. It gates thorn spawning against thornSpawnCycle, and it is also what the limitTime check compares against TimeLimit. The spawn branch probably resets timer after each Instantiate, which is how the cycle repeats. If so, timer never grows past roughly thornSpawnCycle. Whenever TimeLimit is larger than that, the destroy condition is never met and the spawner lives on.

I'll add a separate accumulator, lifeTimer. It gains Time.deltaTime every frame and is never reset, and the TimeLimit check reads it instead of timer. Spawning keeps using timer, so the spawn rhythm stays as it is. The other Destroy path stays as it is too. I'm not reusing or reordering timer because its reset is what drives the spawn cycle. A test should set thornSpawnCycle below TimeLimit, then confirm the object is destroyed at about TimeLimit while still spawning at the normal cadence before that.